ShareUIOptions in Windows.ApplicationModel.DataTransfer cannot be created from user code today, because its only constructor is internal and wraps an existing native reference. The runtime class supports default activation, so callers should be able to write `new ShareUIOptions()` and get a fresh, usable instance.

At present the projected ShareUIOptions class has only `internal ShareUIOptions(WindowsRuntimeObjectReference)`, which wraps a native reference someone else already obtained. No public path creates a new instance, even though the runtime type is meant to be default-constructible. My plan is to add a public parameterless constructor that chains to the WindowsRuntimeObject base overload. That overload takes `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory reference `_objRef_Windows_ApplicationModel_DataTransfer_ShareUIOptions`, the GUID of `IShareUIOptions`, and `CreateObjectReferenceMarshalingType.Agile`. I am using this overload, not building the reference myself and passing it to the internal constructor, so that activation and marshaling are handled in one place.

The same gap probably exists in other sealed, default-activatable classes, such as ClipboardContentOptions, QuickLink and UserDataTaskRegenerationProperties, and they should get the same pattern. I still need to confirm that the static factory reference exists with exactly that name. A test should construct the object and check that its default properties, for example Theme and SelectionRect, read back without throwing.